In the shelter kitchen scene, the handbook and the end-of-day popup cannot be driven by keyboard or gamepad. Rewired defines no input actions or maps for them. Players should be able to toggle the handbook, turn its pages, accept, go back and pin recipes. They should also be able to confirm the day summary with real keys and pad buttons, on both the QWERTY and AZERTY layouts.

Right now the scene setup registers only the UI and Kitchen map categories, with IDs 1 and 2, then the QWERTY and AZERTY keyboard layouts. The configuration builder adds keyboard and Xbox One joystick maps for those two categories and nothing else. The shelter handbook is therefore reachable only through direct calls such as Open, Close and ChangePage, and the tests lean on those calls. I want these screens to read named Rewired actions in their own "Shelter" category.

I'll keep the action table and both helpers in the shelter's partial file. In this file I only call DefineShelterInputActions after the existing categories, so its actions get IDs after the current actions array. I also call AddShelterInputMaps just before the configuration is returned, after the Kitchen joystick map. The category list must be extended, and the ActionMaps deserialised again, before the maps are built. The tests should press H, PageDown and the other real keys, and assert that the handbook opens and changes page. ChangePage can then become private.